The five game test classes (GameTests, MenuTests, WindowTests, MMTests and NetworkTests) each carry their own copy of the same setup and teardown. That covers catching console output, starting the engine afresh in batch mode, pointing it at the 001_LightSpots data, giving each test its own preferences folder and registry key, and cleaning all of it up afterwards. The copies already differ in small ways, such as the temp-folder prefix, and any fix has to be made five times. I want that shared start and end kept in one place, and each class to keep only its own extras.

Every one of these classes implements IDisposable and has the same pieces. Its constructor redirects Console to a StringWriter, then calls Program.Setup and Player.Reset, sets Player.batchMode, and sets Application.companyName, dataPath and persistentDataPath. Its Dispose resets the player, restores the console, deletes the registry key for its company and removes every temp folder it made. Each also has a private Folder helper that records a new temp directory. The only real differences are the company name, a few extras per class, and the prefix on the temp folders. The prefix looks like an accident of copying rather than something the tests depend on.

I plan an abstract base class that takes the company name in its constructor and does the common setup. It will have a virtual Dispose for the common teardown and a protected Folder, and it will keep console and log protected so the tests can still read the log. I prefer this over a fixture or a static helper. Each test class already has a per-test lifetime through xUnit's constructor and Dispose, so a base class keeps that same shape and lets subclasses add their own steps. WindowTests computes its company from the process id in a static field, which still works when passed to the base constructor.

The subclasses then shrink to their extras. MenuTests still sets temporaryCachePath from Folder, and its overridden Dispose calls base.Dispose and then restores NOSTEAM, resolution and quality. That moves the console restore and registry delete ahead of those resets, which should not matter. MMTests registers its mmwindow scene after the full base setup rather than between Program.Setup and Player.Reset. I need to check that Player.Reset does not drop scenes added earlier, and that adding one after it is fine. MMTests and NetworkTests dispose their children or other games first and call base.Dispose last, so the child processes are gone before the folders and registry go.

All temp folders will now share the LightSpotsTests- prefix. The names are still unique through the Guid, so no collisions arise. The tests themselves are the check here: each class should still pass, leave no temp folders behind, and leave no registry key for its company.